When a kid opens the supermarket while offline, the market never gets its list of games and can sit on its loading screen indefinitely. Offline, the supermarket should still open its lobby, just with no stall games, and the loading screen should go away. This is a common situation for kids on poor connections, and we want it covered so it does not come back.

The path I care about starts at a kid's HomeIxtaNix. I open the categories through MenuBottomController.OnClickCategory, reach Class_Categories, and call CategoriesManager.ShowSuperMarket, which lands in SupperMarketGame. There MarketGamesLoader fetches the game list. Offline that fetch gets nothing back, and the question is whether the loader still starts SupermarketLobyGame and hides panelLoading. I still need to confirm in MarketGamesLoader how it handles the empty or failed response. I am not changing the loader here. I am adding a scenario test that pins the wanted behaviour.

I only go offline after the home's lessons have loaded and the categories screen is open, by setting UnityWebRequest.ServerOverride to null. That way the earlier steps still load normally and only the market's request sees no server. This needs the UnityEngine.Networking import. The test waits up to 300 frames for panelLoading to become inactive, using RunUntil with a message so a hang fails clearly. It then reads the private _isGameStarted on SupermarketLobyGame through World.Get and asserts it is true. A hidden spinner on its own would not prove that the lobby actually started.